The defence test for the lightning gem only checks it with the lightning gem active on its own. Nothing shows that a kill-charged lightning gem still rides the next arrow and stuns a mob near its target while explosive arrows are active too. This combination should be covered so a regression in mixed item effects gets caught.

The current test gives the player item 5 in slot 0 and enters defence. It runs kills until ability-or-item slot 1 has an active count of at least 3, clicks that button, and asserts that PlayerCtrl reports AddedLightningJem. It then shoots a single arrow with LevelContent.Shoot(0, -1) and checks that a nearby mob gets stunned. In that flow the lightning gem is the only special effect active, so any interaction with other arrow effects goes untested.

I will extend this test rather than write a new one, so the kill-charging setup stays in one place. I will also give the player item 3 in slot 1, and after the lightning gem fires, click active button 2. I will then assert that level.GetSpecialEffectActive(SpecialEffectType.ExplosionArrow) is true. That mapping from slot to button (item slot 1 to button 2) is an inference from the existing slot 0 to button 1 pairing, so I need to check it. Whether item 3 is the explosive arrow item also still needs a look. The stun assertions afterwards stay as they are. They should pin down that the lightning effect still applies when the arrow also explodes. I am renaming the test to say this.